The COM interop interfaces in ZalleTro, IChartGroup among them, declare their type-library and interface-type attributes with bare numeric casts such as (short) 0x1010 and (short) 2. These hide what the flags mean. They should state the same values through the named enumerations, so readers can see what each interface is without decoding hex.

IChartGroup today carries TypeLibType((short) 0x1010) and InterfaceType((short) 2). Both attribute constructors have enum overloads. 0x1010 is FHidden (0x10) plus FDispatchable (0x1000), and 2 is ComInterfaceType.InterfaceIsIDispatch. Some sibling files already use the enum form for InterfaceType, so the codebase mixes styles. I replace the literals with TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The attribute values should be identical, so marshalling, GUIDs, DispIds and DefaultMember("_ChartType") do not change.

This only works if it is applied everywhere. The other chart, axis and collection interfaces get the same treatment, including the ones written as (short)(4112). The dual variant, IChartGroup_Dual with 0x1050, needs FDual added. Any remaining literals elsewhere still need a check. I must make sure each OR expression matches the old number exactly. The best test is a reflection check that compares TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value against the old numbers.